The result loops in the anchor calculate-all view models still wrap each AnchorData field in Convert.ToInt32 or Convert.ToString. The ID fields are already ints and the display size is already a string, so these wrappers hide the real types and add noise. Read the properties directly, with no change in behaviour.

In the CIPResults loop, each AnchorData record has AnchorFamilyId, AnchorGroupId, AnchorTypeId, MaterialID and AnchorBrandId passed through Convert.ToInt32 into int locals, and AnchorDisplaySize through Convert.ToString into a string. Since I am assigning the ID properties straight to int locals, they must be typed int on AnchorData, or the build breaks. If any were int?, Convert.ToInt32 would silently map null to 0, so I still need to confirm the types on the business object. For AnchorDisplaySize, Convert.ToString returns null for a null string, so a plain assignment does the same thing.

I am leaving Embedment wrapped in Convert.ToDouble. It is probably a string: another view model calls double.Parse on it. Its parsing also behaves differently on null, so changing it belongs elsewhere. The same cleanup is needed in the soffit view model's loop and in the Mechanical, Adhesive and CIP loops of the other view model. A test should check that the downstream calculations receive the same IDs, size and results for a known set of anchors.